Several test classes each carry their own copy of a reflection helper that reads a non-public field, and some also carry a message-loop runner. The copies have drifted: one searches base types, one does not, and one takes the declaring type explicitly. The tests should share one behaviour so that fixes land once.

This test class has a private Field<T> helper. It walks from the owner's type up through BaseType until GetField finds the non-public instance field, and it throws MissingFieldException if no type declares it. Another test class has a version that only looks at the exact runtime type. Another passes the declaring type, such as CommonDialog or FileDialog, as an argument. A Run(Form) helper that pumps messages with a one-minute timeout also lives privately in one class. I want one public static Forms class in the existing test support file that holds Field and Run. I will keep the base-type-walking variant, because it covers every case: a field declared on CommonDialog can be found from a dialog subclass without naming the declaring type.

In this file I delete the private copy and add a using static for DriverHound.Tests.Forms, so existing calls to Field resolve unchanged. The other test classes need the same using static, and the explicit type arguments in one of them must go. One edge case is field-name shadowing. If a derived type declares a field with the same name as a base type, the walk returns the most-derived one. That is probably fine for the fields used here, but it still needs a look. The existing tests are the check: the dialog-answering code must still find the fields form, fileNameComboBox and openSaveButton.